The UI tests do not use the main window the way a person does. They build a task object by hand and pass it straight to the program's run function. They also replace the run-finished callback to learn when the work ends. Adding files, choosing menu entries, clicking RUN and pressing keys in the output window are never tested.

The tests should add files by dropping them on the task list, read back the tasks that result, click menu items and buttons, send keys, and wait until the run is really over. Only then do the tests check what users actually do.

Some of these checks, such as a key pressed during a run, need clips longer than one second. Opening and closing several main windows in one test run must not destroy the shared output window.

Today `Run` takes a `CTaskItem`, assigns its own lambda to `Functions().OnWorkFinished`, calls `RunTask` directly and returns `ExitCode`. That skips everything between the user and the task. How dropped paths become tasks, how RUN gathers the list, and how the form changes its controls during and after a run all go untested. The helper also overwrites `OnWorkFinished` rather than adding to it. If the form relies on that callback itself, probably to re-enable its controls, the test is running a program different from the real one.

I want `Run` to take an `Action`, the click, and to judge "over" by what a user would see: `IsWorkerBusy` false and `btRun` enabled again. Waiting on both matters. The worker can go idle a moment before the completion handler, which is pumped through the message loop by `WaitFor`, restores the button. One risk is that the check passes at once if the click has not started the worker yet. That depends on the click starting the worker synchronously and disabling `btRun` before it returns, which I still need to confirm in MainForm. Callers that want the exit code can still read it from `Functions()`.

Adding files goes through `Drop`. It builds a `DataObject` in `DataFormats.FileDrop` format and raises `OnDragDrop` on `lvwTasks` with Copy effects. A small `Raise` helper looks up the protected `On...` method on `Control` and invokes it. Invoking it on the instance still dispatches to the ListView's override and fires the form's handler, the same way Windows Forms does for real input. The same helper serves for key events. `Tasks` then reads the `CTaskItem` in each item's `Tag`, in list order, so tests can assert what a drop produced.

Menu entries are not controls, so `Get<T>` with `Controls.Find` cannot reach them. `Item` reads the field by name through reflection, with both public and non-public flags because I have not checked how the designer declared each one. A wrong name yields a null from `GetField` and a `NullReferenceException`. That is an abrupt failure, but a clear enough one in a test.

`Show` is split out of the setup so a test can reopen MainForm on the settings already written, for example to check that something persisted. Before creating the form, it calls `MakeVisible()` and `Clear()` on the `OutputForm` singleton. That follows what a run does, so the output window is in the state where closing a MainForm hides it instead of disposing it. Probably `OutputForm` decides that from how it was first shown, which is worth a look. Clearing it keeps one test's text out of the next. `Clip` gains an optional seconds argument, defaulting to one, so that existing callers are unchanged and a run can last long enough for a key to arrive mid-run.

Running several times in one process exposes a leak in `BGWorker_RunWorkerCompleted`. It never unsubscribes `OF_KeyPressed` from `OutputForm.KeyPressed` and never clears `InputStream`. A later run would then get doubled key handling or a stale stream, so that handler has to drop both. Tests should pin down that dropped files appear as tasks in order, that a RUN click ends with the button enabled again, and that a key pressed during a second run is handled exactly once. The rule tests that covered what these flows now cover can be trimmed or moved.